The SMS senders in TextLocal and YunPian name their local WWWForm variable `FormId`. The name is PascalCase and wrongly suggests an identifier, which makes the request-building code harder to read. Give it a clear, conventionally cased name, with no change in behaviour.

In TextLocal's SendSMS, a WWWForm is built in a local named `FormId`. It gets the numbers, message, apiKey and sender fields ("CHONGG") and is then passed to the WWW constructor for the POST. That request is handed to WaitForRequest as a coroutine. YunPian's SendSMS uses the same name for its mobile, text and apikey form. The name is misleading because the object is the whole form, not an ID. It also breaks the usual camelCase convention for C# locals. I'll rename it to `form` in both classes so the two stay consistent.

This is a pure rename inside one method body per class. The field names, their values, the URL and the coroutine call must stay exactly as they are. No test needs to change. A quick check that the project compiles and that the request still carries the same fields is enough.